The batch image processor dialog has no automated coverage. Nothing checks that running it over a list of pictures with colour inversion turned on really changes the files on disk. Without that, a regression in batch processing or in saving results back could go unnoticed.

The ImgTests class already drives other dialogs through reflection helpers: Dialog, Run, Ctl and ImageFile. It uses Drawing.Feed to answer prompts while an event handler runs. Nothing exercises ImgProcessor, which probably goes by the name ImgBatPrc for users. Its job is to take each entry in the list, apply the chosen operations, and overwrite the source file. I want one test that covers the whole path: load the form, add a generated file to PrcLst, tick ColInv, then fire StartStop_Click under Feed in case the run prompts.

After the form is disposed, I reopen the file through a FileStream. Using a stream rather than a path probably keeps the file from being locked. I build the Bitmap type by name with the Drw suffix. The check is that pixel (0,0), red in the source, now reads as the inverted ARGB value -16711681. That pins down both that inversion happens and that the result really replaces the original file. I still need to confirm the processor finishes synchronously inside the click handler, or the assertion could race.